The AI player sends its moves with the wrong colour. This covers the end-of-evaluation marker, draw, resign, "cannot move" and ordinary candidate moves. On the thinking engine, `GetColor` answers with the engine's level, not the side it plays, so those moves are probably rejected by the compiler or tagged with a meaningless value. Every move the AI produces should carry the Red or Black side the player actually plays.

This handler takes `this.settings.Ruleset` as a `ThinkoutEngine` and builds every `MMoveChess` from `engine.GetColor()`. That includes the `endEvaluate` marker, the `draw`, `giveUp` and `cannotMove` results, and the candidate built from the "from/to" substrings of a found move. But `ThinkoutEngine` has its own `GetColor` that hides the one on `Player`. Its own code compares that result with `EEngineLevel.Rank` and `EEngineLevel.Unknown`, and its comment says `GetColor` hands the engine level to the engine manager. So here the call yields a level, not an `EChessColor`. That probably fails to build, and at best it gives the move the wrong side.

I could rename the engine's level accessor instead. But `EnqueueRequest(GetPlayerType(), GetColor(), …)` and the level checks depend on it, and other callers still need a look. Inside `ThinkoutEngine`, the code already reaches the real colour through `((Player)this).GetColor()`. I'll use the same cast, `((Player)engine)` or `((Player)this.settings.Ruleset)`, at all five construction sites, so the hidden member stays untouched and the colour always comes from the base player. Nothing else in the flow changes: the lower-casing of the move string, the duplicate check before adding a candidate, and the `ThinkOut` call. A test should pin down that a Black engine's resign, draw, "cannot move" and normal candidate moves all carry `EChessColor.Black`, and the Red ones `Red`, whatever the engine level is.